Global tip messages always pop up in the corner of the screen's work area. Messages that come from the formula editor, such as save or check results, appear far from the window the user is typing in and are easy to miss. It should be possible to show a tip over the application's active window, and existing callers should keep working unchanged.

Today GlobalTipShow takes a message, an icon key, optional link text and a duration. It builds a MessageTipWindow, with a link Run when linkMess is not null, sets the icon, duration and auto-close, and shows it at the default work-area corner. Callers have no way to choose where the tip appears. I am adding an overload that also takes a TipShowPosEnum. The old signature will forward to it with TipShowPosEnum.Default, so existing calls keep their behaviour and their default parameters. I am not adding an optional position parameter to the old method, because that would put it behind durationTime and clash with how callers pass arguments positionally.

For ShowOnEditor, I look in Application.Current.Windows for the window whose IsActive is true and assign it to win.PlacementWindow. MessageTipWindow probably uses this to position itself, which still needs checking. Application.Current can be null, for example when hosted without a WPF application. In that case, or when no window is active, PlacementWindow is left null or unset, and the tip should fall back to the corner. A test should confirm the Default path is unchanged, that ShowOnEditor targets the active window, and that having no active window does not throw.